The button cooldown code, which saves when the button was pressed and later checks how long ago that was, uses meaningless one-letter locals such as A, B, C and DT. This makes a simple timer hard to read and maintain. It should read clearly while behaving exactly as it does now.

On click, the handler plays the Click sound and sets CLICK2 to 0. It then takes System.DateTime.Now, turns it into a string with Convert.ToString, and stores it under "H". The check method reads "H" back, parses it with Convert.ToDateTime, and subtracts it from Now. If more than two minutes have passed, the button is usable again. None of this is wrong, but the temporaries A, B, C and DT say nothing about what they hold. Each is used once, so I inline them. I keep one named local, pressed, for the parsed press time, because that name carries meaning.

I keep the exact Convert.ToString and Convert.ToDateTime calls and the same "H" key. That way the stored format, and any values already saved by players, are unchanged. Whether the culture-dependent round-trip should change is a separate question that still needs a look. I tidy the same pattern in the video-ad script (key "HE", four minutes), along with the vague parameter and local names in the coroutine and cloud scripts. A test should confirm that pressing the button writes "H" and sets CLICK2 to 0. It should also confirm that the check passes only once more than two minutes have elapsed.